This file no longer builds against the current signatures of `MyForms.getIcon` and `xCloud.writeCompressedFile`. The icon lookup now expects one more argument. The compressed-file writer no longer takes a tuple of dirty-file lists for its last argument. The call sites need to match so the project compiles again. Saving the global and context files, and setting the user icon, should behave exactly as they do now.

The user-icon setter calls `getIcon(value, NickName, out backColor, out fontColor)` and stores the two colours. I'll pass an explicit `false` for the new trailing flag. I still need to check what that flag controls. I'm choosing `false` because it should probably reproduce today's behaviour, not switch on anything new. The createInfoForDir call elsewhere also gets an explicit `false`. Other call sites now pass positional arguments where named ones were used, so I'll write the value out plainly in the same style.

Three places build XML and call `writeCompressedFile(indent, dir_path, xml, dirties)`: the global save, the context save, and the `_xml` write guarded by `APP.isValid`. In each, `dirties` is a local set to null and typed `Tuple<List<IndirectFile>, List<string>>`. That type no longer matches the parameter, which now appears to be a `MyFileInfo`. I'll retype the local rather than add an overload that keeps the old tuple. An overload would leave two shapes for the same data. I'll keep the named null local instead of inlining `null`, because the name still says "no dirty info here".

The edge case is the null itself. `writeCompressedFile` has to accept a null `MyFileInfo` the way it accepted a null tuple, so I'll look at how it handles that. A test should confirm that the global and context writes still produce their compressed files and that the icon colours are unchanged.